The content service's root page answers a bare request (no query string) with 404. The admin's URL check of a site's preview and production services therefore calls them inaccessible and warns on every container save. A bare request should get 200 with no body.

Today the page handles the file request inside the outer If and sends a 404 in the trailing Else. That Else catches every request the branch does not serve, including one that names no file at all. The admin's accessibility check requests the configured service URL as-is, so a healthy service looks broken. The symptoms are the "Service for preview site: URL is inaccessible" warning when saving a container and a failing check from the service links on the site edit page. I could give the check a separate health address instead. But the check probes the very URL an administrator configures, so the root itself has to answer.

I narrow the Else to ElseIf file IsNot Nothing. A named file the branch does not serve still gets 404, and only a request without the parameter falls through to Response.End with the default 200 and an empty body. I should still look at how the match/pwd clearing path is reached, to be sure it is not disturbed. An empty file value is not Nothing, so it stays a 404. The summary comment should say that a bare request answers 200 with no body. Tests should pin down that clicking lnk_site_svc_prev and lnk_site_svc_prod reports "Success! URL … is OK". They should also check that saving a new container no longer mentions "Service for".